Both UI test classes, the proposal window tests and the main window tests, each define their own private helper that opens the main WCarregar_Arquivo window by running wcarregar_arquivo with a fresh GxContext. The duplicated launch logic and the GeneXus usings it drags in should live in one shared place. Then every test starts the window the same way, and a change to how it starts happens only once.

Right now ProposalWindowTests and MainWindowTests each carry an identical static Open method. It calls new wcarregar_arquivo(new GxContext()).execute(), which blocks until the window closes, and every test passes it to Ui.Drive as the launcher. That is why each test file imports GeneXus.Application and GeneXus.Programs. I am moving this helper into the Ui static class as a public Open. Ui already owns Window, Grid, At, Click and Drive, so the launcher fits there. Using fully qualified GeneXus type names inside it keeps those namespaces out of the shared helper's using list. A shared base class for the tests would also work, but the tests already go through Ui for everything else.

Every Ui.Drive(Open, ...) call becomes Ui.Drive(Ui.Open, ...). In this file that lets me drop the two GeneXus usings. In MainWindowTests I still need to check whether anything else uses them. Behaviour should not change. The existing tests are the check: they should still open the window, drive it and close it exactly as before.